The pause menu class is cluttered with comments above every member and the class itself, each giving a "Token", an "RID" and sometimes an "RVA" and "File Offset" as hex numbers. They say nothing about what the code does and make the file harder to scan. They are also likely to be wrong as soon as anyone edits the code. Please clear these annotations out of the pause menu class and its neighbours, the pause manager and the raycaster, so that only real code and meaningful comments remain. Behaviour must not change at all.

Right now PauseMenuGUI has one of these numeric comments above the class declaration, above each of its four fields (mPauseButtonArray, mPauseButtonActionArray, mPauseButtonTextArray, mBackgroundSprite), and above every method I'm touching: Start, CreateBackgroundFilter, InitPauseButtonTextArray, CreateTextLabelForButton, InitPauseButtonActionArray, GetButtonPosition and FreeButton. They are never read by anything at build or run time. To a reader they are noise. Their meaning is unclear and nothing explains them. They also imply a tie between the source and some numeric layout, and that tie will not survive future edits, so leaving them in is mildly misleading as well as distracting.

I'm simply deleting them. I could replace each with a short descriptive comment, but most of these members are already self-describing: a method called CreateBackgroundFilter that instantiates "PauseMenuBackground" and tints it needs no header. Adding prose everywhere would be a separate effort and would blur a pure cleanup. So the bodies, signatures, access modifiers and ordering all stay exactly as they are. Only the annotation lines go, and the blank lines separating members keep their current spacing.

The same clutter sits in PauseManager and in Raycaster, and I'm cleaning those in the same pass. These classes sit next to each other in the pause flow, and a half-cleaned set would look inconsistent. In PauseManager I must be careful to remove only the numeric annotations. The genuine explanatory comments there stay untouched. One covers OnLevelWasLoaded clearing the instance, one covers the level editor not pausing, and one covers IsPauseMenuContains matching direct children by name. Those carry real intent. In Raycaster the class keeps its single public field mRaycasting with its default of true.

Since no executable code changes, there is nothing new for a unit test to cover. The checks are that the project still compiles cleanly and that a quick manual pass still behaves the same. Pausing should still show the menu with its background filter and buttons, and resuming should still free the buttons and restart the music. A comparison of the file before and after should show only comment lines disappearing.